When a player answers a question wrongly in a fight, only the book records it. The wrong-answer list (错题本) never gets the entry, so it never lists what was missed. Each wrongly answered question should appear there, numbered in the order it was missed, so players can review their mistakes.

Right now questChoice.answer, on a wrong answer, ticks the matching fields and inserts the question index and chosen answer into the book via BookOb's book component. Then it starts the cuowu coroutine. Nothing persists the miss anywhere the wrong-answer list reads from. I believe that list is built from PlayerPrefs keys "wrongwords" plus a running index, with the count held in "错误次数". So I'll store each miss there right beside the book insert. The entry holds the question, its four answers and the question's position among dati_dic's keys, comma-separated, and then the counter goes up. Reusing the existing storage is simpler than having the list read from the book, which tracks something else.

The test fights, answers two questions wrongly with a wait between them, opens the list via 错题本按钮 and asserts that both questions appear, numbered 1 and 2 in order. That pins down both that entries persist and that the counter advances rather than overwriting.